The index-trend analysis code selects its calculation by matching on group names written as Chinese identifiers. It also picks options such as max or min, the divider and the units-digit mode by searching the selected position item's name for Chinese substrings. Some of these identifiers are hard to read, and they do not line up with the ASCII method names they dispatch to, such as DinWeiDan or HeWei. We want every group and every name check expressed in consistent ASCII naming across the analysis modules. Each existing chart type must keep producing the same result.

Today the trend routine formats the raw lottery data through zalvaVia.ExtendedFun.FormatLottData. It then switches on App.IndexTrendProject.AnalyPositionItem.GroupItem.GroupName, and every case is an EChoiceItemList_Group member with a Chinese name. Each case already calls a method with an ASCII name: DinWeiDan, ZhuenZhi, JiZhi, DaXiao, DanShuang, ZhiHe, LouSou, RuShou, HeWeiRuShou, KuaDou, HeZhi, HeWei, WeiJiHe, HeBian and ChaBian. A few of the Chinese member names are unclear to me, and nothing ties them visibly to the method they pick. That mismatch is the core problem. I will rename the enum members to match the method names, so that each case reads as "group X calls X".

The same issue shows up inside the helpers, which branch on substrings of AnalyPositionItem.Name. One helper treats a name containing "最大" as a request for the maximum number and "最小" as a request for the minimum. A name with neither gives an empty series. Several helpers use "和尾" to choose between the sum's units digit and the first number. The two divider helpers map "二尾连", "三尾连" and "五尾连" to 3, 4 and 5. The first of them only knows the 4 and 5 cases and defaults to 5. Another branch keys on "正向". I will switch these to ASCII tokens: DaZhi, XaoZhi, HeWei, RuSan, RuSi, RuWu and Zhen. The divider values stay as they are. The else-if order also stays, so a name that matches both RuSan and RuSi still takes 3, as the existing comment promises.

These substring checks only work if the strings that actually populate AnalyPositionItem.Name use the same tokens. That data is built elsewhere, and I still need to look at where the position items are defined. The spelling "XaoZhi" in particular has to match there exactly, or the min branch quietly falls through to the empty series. Substring matching is also loose. "HeWei" appears inside "HeWeiRuShou", and "Zhen" is a short token. I need to confirm that no position name picks up a branch it should not. A stricter match on an enum or id would be cleaner. But that changes how names are modelled across the project, so for now I keep the existing Contains approach with ASCII tokens.

The enum is shared, so this cannot be a one-file edit. The other trend module and both IndexSum modules switch on EChoiceItemList_Group too, and they need their cases renamed. In the sort-order check, EDataSost.升序 also has to move to the new ASCII member, ColdHeat. The enum definitions themselves must change in step, or nothing compiles. In this file the FormatLottData call drops the zalvaVia prefix and uses ExtendedFun directly. I need to check that ExtendedFun resolves from this namespace, probably through a using directive or a relocated class.

Some comments still quote the old Chinese substrings, such as the notes on "和尾" and the divider ordering. Once the code checks ASCII tokens they will be misleading. I should at least check that they still describe the behaviour accurately.

Tests should pin down behaviour, not spelling. Each group value should dispatch to its matching method and produce the same series as before. A name containing DaZhi should chart the maximum, XaoZhi the minimum, and neither an empty list. HeWei should select the units-digit-of-sum path. In the three-way divider helper, RuSan, RuSi and RuWu should give 3, 4 and 5, a name with none should give 5, and a name containing both RuSan and RuSi should give 3. In the two-way helper, RuSi should give 4 and other names 5. A Zhen-containing name should take the forward branch. A round-trip over the real position item list would catch any name that no longer matches its token.